The rule for "expiring within a window" (valid, unrevoked approvals whose valid-to date falls between two days) only works for product approvals. Other approval kinds need the same rule, and queries over product approvals should be able to apply it fluently. That keeps the window logic defined in one place instead of copied per query.

Right now ProductApprovalExpiringWithin builds its expression directly against ProductApproval. It truncates asOf and cutoff to dates and keeps approvals whose ValidToDate lies between those two days, both ends inclusive, alongside the other conditions in that lambda. Nothing in it looks specific to products. RenewalPending, by contrast, is written against the Approval base type. I want a generic ExpiringWithin<TApproval> constrained to Approval, and ProductApprovalExpiringWithin then becomes a thin wrapper. That keeps existing callers compiling and gives other approval kinds the identical rule. I don't want to widen the parameter to Approval itself, because passing an Expression<Func<Approval,bool>> to Where on an IQueryable<ProductApproval> gives back an IQueryable<Approval>, not an IQueryable<ProductApproval>.

I'm also adding a WhereExpiringWithin extension on IQueryable<ProductApproval> so the dashboard queries can chain the filter. Because both ends are compared on date only, a test should pin down three cases. An approval valid to exactly asOf's date is included. One valid to cutoff's date is included even when cutoff carries a time of day. One valid to the day after cutoff is excluded. The test should also check that the generic expression still translates for the derived type, meaning the member access on a TApproval parameter works with the provider.